After a token is programmed, the console report for writing the record to the audit file is built twice: once when the write succeeds and once when it fails. The two copies can drift apart. Also, a failure while writing to the console can itself be caught and reported as a file write error, printing the success notice twice. The report should be produced once. Success should always come first, followed by either the file location or the write error.

Right now the try block appends the record with File.AppendAllText and then writes three console lines: ApiMessage.PROGRAM_SUCCESS, programStr, and "> Writing record to" with the path. The catch block repeats the first two lines and ends with ApiMessage.FILE_WRITE_ERROR, the path and ex.Message. Only the last line really differs, yet the common part exists twice. Because the console writes sit inside the try, an exception thrown by them lands in the catch. That prints the success lines again and blames the file write for a fault it did not cause.

I'll narrow the try so it covers only the file work. The catch will keep just the exception message in a local string, writeError, that starts as null. After the try/catch, the success line and programStr are printed once. Then there is a single branch: the "Writing record to" line when writeError is null, or the FILE_WRITE_ERROR line with the stored message. The token was already programmed whatever happens to the file, so printing PROGRAM_SUCCESS on both paths is correct. Storing only the message is enough, since that is all the output uses. The earlier part of the try, which creates the file and may post a console notice, stays inside the try. A test should check the exact console text in both cases. A successful append prints the success line, programStr and the path exactly once. A failing append, for example on a read-only or missing folder, prints the same first two lines followed by the error with the path and the message.